The log upload code takes a lock on the zip file map for every single entry it adds, both for SystemLog .xls files and for recent log files under the base folder. The maintainer wants plain insertions instead, so the gathering code is simpler, while the set of files and archive paths stays the same.

Right now each insertion into folderListToZip is wrapped in lock (folderListToZip). In one place this happens for every .xls file found under the directory, keyed as "SystemLog" plus the file name. In the other it happens for files whose LastWriteTime or LastAccessTime is after nowtime and that are logs, keyed by the full path with Constants.BaseFolder stripped. I will drop the lock in both places and keep the keys, values and filter conditions as they are, so the archive layout does not change.

The first loop sits inside a lambda. Before I do this, I still need to check how that lambda is started and whether any other code fills the same map at the same time. If several workers can add entries concurrently, the lock has to stay, or the map has to be a thread-safe collection. Dropping the lock does not change what Add does with duplicate keys: two .xls files with the same name in different subfolders both map to the same key either way. A test should check that the resulting map holds the same entries the locked version produced.